On the management-data screens for balance transaction reports, choosing to clear the searches deletes the data, but the grid keeps showing the old rows until the user runs the query again. The grid should refresh at once after clearing. Repeated setups of the grid should also not make its custom column display text run several times.

Right now the clear action calls NTransacaoBalanca.ExcluiDadosSemFiltro(), writes the log entry through LoggerApp.GeraLog and puts the cursor back to default. After that it returns, and the grid still holds the deleted data. The simplest fix is to call Consultar() at the end of that branch. It reloads the grid from the now empty source through the normal query path, so I don't need to clear the grid's data source by hand. The sibling user control has the same flow with TransBalNegocio.ExcluiDadosSemFiltro() and should get the same call.

Calling Consultar() again probably runs the grid-configuration method again, and that method subscribes GridViewAlnolor_CustomColumnDisplayText to CustomColumnDisplayText each time. Every refresh would then stack one more handler. So I unsubscribe the handler just before subscribing it. Removing a handler that was never attached does nothing, so the first run still works. I'll do the same in the other control. A test should check that after clearing, the grid shows no stale rows, and that after several refreshes the display-text handler runs only once per cell.